Calling ConexionBD a second time while the shared OleDb connection is still open fails, because the connection string cannot be changed on an open connection. Each call should give the program a freshly opened connection built from the current strConexion, without failing on repeat calls.

Right now bdMibase and SqC are created once when the module loads. ConexionBD then assigns strConexion to the existing bdMibase and opens it. If bdMibase is already open, setting ConnectionString throws, so a second call fails. Reusing one long-lived object also means any broken state carries over. I will stop creating these objects up front and have ConexionBD build a new OleDbConnection from strConexion on each call. That is simpler than checking State and closing before reassigning, and it always reflects the current strConexion.

The catch is that both globals start as Nothing now. Any code that touches bdMibase before ConexionBD runs, or uses SqC without assigning it first, will throw a null reference. I still need to check those callers. A previously opened connection is also not closed when it is replaced, so callers should probably close their own. A test should call ConexionBD twice in a row and confirm both calls open without error.